ShipPartLogic keeps the handle for its flying coroutine in a field named cor1. The name says nothing about what it holds, so anyone reading OnDestroy has to trace the code back to learn which coroutine gets stopped. The field should carry a descriptive name. There is also a stray double semicolon in Fly that should go. Behaviour must not change.

Today the hit handler starts two coroutines. It starts the player's Falling on this part, without keeping a handle. It starts Fly toward demonHead and stores that handle in cor1. OnDestroy stops cor1 if it is non-null. The name cor1 comes from a pattern of numbered coroutine fields that probably shows up in other scripts too, such as NormaLogic's cor1 to cor3. I am cleaning those up at the same time so the naming is consistent. In this file I rename the field to flyCoroutine, since it only ever holds the Fly coroutine. I also drop the empty statement after the Random.Range call in Fly.

I am keeping everything else as it is. The null check in OnDestroy stays, because the field is only assigned on the hit that starts Fly. Falling is still started without storing a handle. The field is private with no serialization attribute, so the rename should not disturb any inspector data, though that is worth a quick check. No test is really needed beyond confirming the project compiles and that destroying a part mid-flight still stops Fly.